The gravity obstacle in the pachinko battle sometimes pulls orbs that have already left its range, because it acts on leftover entries from earlier physics steps. Each step it should affect only the orbs that are actually inside its gravity range at that moment.

Right now DoUpdate calls OverlapCircle on the physics scene with the preallocated _nearbyPachinkoBalls buffer and ignores the return value. It then loops over the whole buffer length. The buffer is never cleared, so any slot past this step's hits still holds a collider from an earlier step. The null check skips only empty slots, and a stale collider is not null, so the obstacle keeps applying gravity to orbs that have moved out of range. The existing comment even admits that slots keep earlier results unless they are nulled.

The fix is to keep the count that OverlapCircle returns and loop only up to it. I prefer that to clearing the array every step: it needs no extra pass and matches how the non-alloc query is meant to be used. The existing length guard and null check can stay, and the comment needs updating. A test should put two orbs in range for one step, move one out, and then check that only the remaining orb is pulled.